The pack index loading code, along with a dialog that sets placeholder text, is full of casts that do nothing: a string cast on Application.streamingAssetsPath, a DS_VersionsJSON cast on VersionsJSON, and an "as TMP_Text" on PlaceholderText. They make the code harder to read and hide what the real types are. The cleanup should drop this noise without changing behaviour.

When the pack index is not in the cache, the coroutine builds its path from Application.streamingAssetsPath with a (string) cast in front, and that property is already a string. Later, after ParsePackIndex, it reads and writes PackIndexVersion on CS_GlobalData.GlobalDataInstance.VersionsData.VersionsJSON, wrapping each access in ((DS_VersionsJSON)...). Removing that cast only compiles if VersionsJSON is already declared as DS_VersionsJSON. I will rely on the compiler to confirm this, because if the field is typed more loosely the cast is doing real work and has to stay. The other file has the same pattern in (PlaceholderText as TMP_Text).text. It probably only compiles without the cast if PlaceholderText is a TMP_Text or a subclass of it, and I should check that declaration too.

I am removing the casts instead of adding a typed local variable or a helper. That would be a bigger change than the problem needs. Behaviour should stay identical. The lookup order is still cache first, then streaming assets. The comparison is still a strict less-than, and SaveJSON is still called right after the new version is stored. No new test is needed. The useful check is that the project builds and that loading the pack index still picks up a higher PackIndexVersion and saves it.